Running the manifest collector more than once in the same process misbehaves. Manifests from an earlier collection pile up with the new ones. Waiting for the background regasm registration and unregistration jobs can return before they are finished. Each regasm invocation also leaves its Process object undisposed. Repeated collections should give clean, complete results and leave no process handles behind.

RegasmWorker builds a new Process for every regasm call and never disposes it, so every registration leaks a handle until the finalizer runs. Declaring regasmProcess with a using declaration inside the try ties its lifetime to that scope. Each place that queues a worker bumps regasmThreadsRunning under lock(this). Nothing resets regasmThreadsSync when this happens. Probably the workers set it when the count falls to zero. Once it has been set, a later wait returns at once even though new jobs are queued. I reset the event inside the same lock as the increment, in both the register and unregister paths, so the count and the signal change together. I also need to check that the decrement side sets it under the same lock.

The collection routine sets hasAssembliesCollected and appends to collectedManifests without clearing it first, so a second run duplicates entries. Clearing the list at the start fixes this. The companion file needs the same Process and Reset changes. A test should run collection twice and check the manifest count. It should also check that waiting blocks until the queued workers finish after an earlier batch has completed.